Only the LIN frame has a round-trip serialization test. The other eight LIN event classes have none, so a field that one of them stops writing or reading back would go unnoticed. Every one of them should be checked to keep all of its stored fields through a save and reload.

The test class already has a round-trip test for VNETLINFrame. It checks each field by hand and notes that HeaderBaudrate comes back as 0, because it is not stored by design. The other eight event types (checksum, transmission, receive response, receive header, sync error, spike, long dominant signal and wakeup frame) have no such check. Writing eight more hand-made tests would repeat the same pattern and would go stale whenever a property is added.

The shared helpers in EventDocuments already do the general work. Filled sets a distinct value on every writable property except HeaderBaudrate, and it adds a data byte and a time stamp where the class has them. AssertSameStored compares every property, handles ApplicationChannel and sequences, and skips HeaderBaudrate. So I am writing one theory over the eight types that fills an event, passes it through the existing RoundTrip, and compares. I am leaving the frame out because the test above already covers it. The theory should fail as soon as any stored property stops coming back equal.